Drag commands need a screen point for the drop target, and this is worked out separately in the command runner's "drag" and in LockerRoomTests, in different ways. The test version only handles objects that have a collider and skips UI elements. Targets should resolve to a drop point the same way wherever a drag is made.

Today the runner has its own private ScreenPoint. For a RectTransform it returns transform.position. Otherwise it takes the bounds centre of the first child Collider, or falls back to transform.position if there is no collider, and projects that through Camera.main. LockerRoomTests keeps a narrower copy that always reads the collider's bounds, so it would throw on a target without one. Two copies that already disagree will keep drifting apart. I'm moving the logic onto Host as ScreenPointOf, which both callers already depend on. That is better than making one caller reach into the other's private code.

The moved version should keep the runner's behaviour, UI branch and collider fallback included. It will probably now be the version the tests get too. It still needs a look whether other places compute their own drop point. Tests should pin down that ScreenPointOf returns a RectTransform's position unchanged and projects a world object's collider centre. The hippo drags in LockerRoomTests should still land.